The write-command builder and the channel-setting code are hard to read. The word count gets a roundabout multiply-then-divide, and a zero byte gets a needless cast. I want plainer code that still puts the same bytes into the reader commands, so the field meanings are obvious at a glance.

Right now WL, the word count of writeData, is computed by casting writeLen * 2 to UInt16 and then halving it. The comment even admits this just gives writeLen back. Assigning writeLen directly says the same thing and matches the comment's intent. Since the plain assignment to a UInt16 field has to compile, writeLen is probably a UInt16 or narrower type. One edge case is worth noting. If writeLen ever reached 32768 or more, the old doubling-and-cast would drop the top bit, and the direct assignment would not. Real word counts are far below that, so for every practical write the command bytes stay identical.

In the channel setup, channelSet[1] gets a literal 0 that needs no cast to byte. I am only removing that cast. The check and multiply that follow stay as they are. The parser elsewhere is getting similar tidying of unused locals and aliases. A test should check that the write command keeps WL equal to writeLen and that channel commands are unchanged.